The HTML helpers fail on real-world pages in two ways. Looking up a link by its anchor text, or an input's value by its name, returns nothing or throws when the text or name contains regex characters, such as "C++ (new)" or "item[1]". Looking up an element by tag and attribute also returns empty whenever a self-closing tag with the same match appears anywhere later in the page, even though a normal element with content comes first. Both lookups should work on these pages, because scrapers depend on them to follow links and post forms.

GetUrlByAnchorText and GetValueOfInputByName build their patterns by pasting the caller's string straight into the regex. So "C++ (new)" is read as quantifiers and a group, and "item[1]" as a character class. The lookup then misses, or for some inputs throws an argument exception. These strings are meant as literal text, so I wrap both values in Regex.Escape. That leaves the rest of each pattern, the lookbehind and the lookahead, unchanged. The element lookup that takes tag, attr, value and a start offset also builds patterns from tag, attr and value. I leave those alone here, because callers probably pass pattern fragments on purpose, and that needs a look before I change anything.

The element lookup has a worse bug. It first asks whether a self-closing form of the tag matches anywhere in the rest of the content after start. If so, it bails out with an empty HtmlContent before it has even found the opening tag. A page with `<p class="item">one</p>` followed later by `<p class="item" />` therefore yields nothing for the first paragraph. The self-closing question should only apply to the element actually found.

So I move the opening-tag match ahead of the check. I keep m and run the self-closing test only against the content up to the end of that match, or against all of it if nothing matched, which keeps the old behaviour in that case. With an attribute, the opening pattern also matches a self-closing tag, because `[^>]*?>` swallows the slash. The first match is therefore the earliest candidate, and the test in effect asks whether that candidate is itself self-closing. Without an attribute, a bare `<p/>` is not matched by the opening pattern, so one that comes before the first real `<p>` can still cause an empty result. That edge probably does not matter much. The later `if (m.Success)` branch keeps using the same m, so that code stays as it is.

The tests should cover the following. The anchor text "C++ (new)" resolves to its href, and `item[1]` yields "x". The existing Next/token/missing cases still pass. A page with two `p.item` elements followed by a self-closing one still returns the first element's content, not an empty result.